The connection presenter keeps its USB COM port model in a field and constructor parameter called comPortName. The name suggests a string holding a port name. In fact the object raises Connected and Disconnected events, refreshes the port list and reports whether a port exists. The disconnect handler's name is also awkward. Both make the connection logic harder to follow than it should be. I want names that describe what these things are, with no change in behaviour: the same connect and disconnect flow and the same log and error messages.

ConnectionPresenter takes an IUsbComPortModel and stores it as comPortName. Through that one reference it does a lot. It subscribes to the model's Connected event, which reuses OnFormViewStartupConnect, and to its Disconnected event, handled by OnComPortNameDisconnect, which sets connectionState.ConnectState to ConnectState.Disconnect. It calls GetPorts before checking Exists at start-up. It reads Port to build the SerialPortConfig at 9600 baud, and again for the "Connecting to COM Port: " log line and the "Failed to connect to " message boxes. A reader who sees comPortName.Port or comPortName.GetPorts() would reasonably assume a string, and the name hides that the object is an event-raising device watcher. That mismatch is the whole problem. Nothing is functionally wrong.

I'll rename the field and the constructor parameter to usbComPort, which follows the interface name, and rename the handler to OnUsbComPortDisconnected. The new handler name matches the event it handles, so the Disconnected subscription reads naturally. I considered a narrower name like portModel, or renaming only the field and leaving the handler. Keeping it consistent with IUsbComPortModel is clearer, and leaving the old handler name would keep the stale comPortName wording alive. The handler is private and used only where it is subscribed in the constructor, so the rename stays local. The constructor parameter name changes, but callers probably pass the argument by position; I still need to check the construction site for named arguments.

Every use must change together: the `this.usbComPort = usbComPort` assignment, both event subscriptions, Connect, OnFormViewConnect and its catch block, and the start-up path's GetPorts, Exists and error message. The comments about refreshing the port list before checking Exists and about plugging in the cable reusing the start-up path stay accurate. The log and message strings keep the same wording, so nothing a user sees changes. Because the constructor parameter now shares the field's name, the `this.` qualifier on the assignment matters. The event subscriptions use the parameter directly, which refers to the same object, so that is fine.

The same cleanup goes into neighbouring presenters. In the register presenter, the loop counter strt becomes index and the misspelled sedner becomes sender. In the sweep import, firstLine becomes headerRead, and the comment apologising for the misleading name goes. In the DAC code, the "Millivolts" locals become "Volts", with the worked example restated as 2.048 V and 0.5 mV. Elsewhere, dcRemoalTo10nA and registerAdddress get their spellings fixed. None of these should alter arithmetic or control flow.

Since this is a pure rename, the test that matters is behavioural equivalence. The checks that should pass are these: raising Disconnected on a fake IUsbComPortModel sets ConnectState to Disconnect. Raising Connected triggers GetPorts before Exists is read, and connects only when Exists is true. A constructor failure shows "Failed to connect to " followed by the port and the exception message, and leaves the state unchanged. A build confirms no stale references remain.